When the second IP address box is ticked and its text is malformed, writing the meter or running the export crashes. The crash happens when that text is converted to octets. Only the main address is checked first today. Separately, an export started after an earlier Stop click can end at once, because the stop state left over from before still applies. Both addresses should be validated the same way, and a fresh export should always run.

In btnWriteMeter_Click, and in the export handler around line 812, only txtIPAddress goes through checkIpAddress, and only when ckIPAddress is ticked. The comment says why: the octet conversion further down throws on malformed text. txtIPAddress2, gated by ckIPAddress2, probably feeds a similar conversion, so bad text there throws instead of being rejected. The fix that fits the existing pattern is a second guarded check for ckIPAddress2 and txtIPAddress2 in both handlers, returning early on failure. An unticked box stays unvalidated, so hidden stale text cannot block anything. Validating both boxes every time would be stricter but could reject values the user is not sending. I also update the comment in btnWriteMeter_Click so it says each address is checked.

The export loop runs i from 0 to 12 and returns whenever stop is set. That is the same flag the meter runs use, and nothing in this handler resets it, so an earlier Stop click makes the next export return on its first pass. I clear stop after validation and before the work starts, so a rejected address does not touch it, and I update the loop's comment to match. Tests should pin down four things: a malformed second address with its box ticked aborts both handlers without throwing; the same text with the box unticked goes ahead; an export after a prior Stop runs past the first iteration; and Stop during an export still ends it.